The enum doc comment explaining how level values are encoded (world times 100 plus stage) is attached to Scene_0001_Prologue. Tooltips and generated docs therefore describe the prologue scene as a level encoding, while the Level_XX_YY members themselves carry no explanation. The explanation should appear on the level members.

In the Globals enum, the XML summary about level encoding sits directly above Scene_0001_Prologue = 1. That is a scene value, not a level, so the comment documents the wrong member. The encoding it describes (302 is world 3, stage 2; Level_02 has one stage) belongs to the block that starts at Level_01_01 = 101. I will move the summary down to sit above Level_01_01, just after Scene_0010_Epilogue. The comment text stays the same.

The other option is to turn it into a plain // comment or a summary on the enum type. Keeping it as a summary on the first level member keeps it next to the values it explains. It also only attaches to that one member, which is an acceptable limit. No values change, so there is nothing to test at runtime. A quick look that the summary now documents Level_01_01 is enough.